Generals in battle handle energy and soldier counts in ways the rest of the game does not expect. Energy is an integer gauge from 0 to 100, but elsewhere energy is treated as a charge that is either full (1) or not. The energy recover attribute should be read as hundredths of a full charge gained per second. Separately, a general restored from a BattleGeneral gets its lead count set to its maximum soldier number, so its current and maximum troop strength are confused. Both need fixing so skill readiness and troop display come out right.

Right now General keeps a private gauge constant of 100. Every frame in its update, while m_fEnergy is below that, it adds the energy recover attribute times Time.deltaTime, clamps at 100, and writes the truncated integer into Type_energy as the current value. getEnergyRecoverRate returns m_fEnergy divided by 100. So Type_energy climbs through whole numbers to 100. Anything that treats Type_energy as "1 means a charge is ready" sees the charge as ready after the first whole point, long before the gauge is really full.

I want Type_energy to be a charge flag that becomes 1 only when a full charge is reached, with m_fEnergy as the fractional progress from 0 to 1. The update then runs only while Type_energy is below 1. It adds energy recover divided by 100 times deltaTime. When progress reaches 1, it sets Type_energy to 1 and resets m_fEnergy to 0, so the next charge starts clean once the current one is spent. getEnergyRecoverRate returns 1 while the charge is held and the progress fraction otherwise. With that, the hundred-point constant has no reason to exist. I could keep the 0–100 gauge and just divide in the places that read it, but that leaves Type_energy holding a value whose meaning differs from what its readers assume. Making the attribute itself the flag keeps a single meaning.

There are edge cases. Any overshoot past 1 in the frame that completes a charge is thrown away, and I accept that. While Type_energy stays at 1, progress does not build up, so a general cannot bank partial energy toward a second charge. Whatever spends the charge has to set Type_energy back below 1 for recovery to resume. That code, and any reader that still compares Type_energy against 100, need a look.

The soldier count is a separate bug with the same shape. updateGeneral writes battleGeneral.maxSoldierNum into Type_leadNum while m_iSoldierNum takes soldierNum, so the attribute and the field disagree whenever a general comes back wounded. I will keep the current count in Type_leadNum and store the maximum in a separate lead-number maximum attribute. In updateGeneral that maximum comes from maxSoldierNum. In setGeneral, where a fresh general is at full strength, it comes from the table's leadNum, the same way hp and mp are filled to their maxima just above. The attribute type enum probably needs that new entry, and UI that shows troop strength should read the maximum from there.

Tests should build a general from table rows (the test setup already has one with LeadNum 50 and EnergyRecover 20). After setGeneral, both lead attributes should be 50. Progress should grow by a fifth of a charge per simulated second, Type_energy should stay 0 until five seconds have passed and then become 1, and getEnergyRecoverRate should report 1 from then on. An updateGeneral with soldierNum below maxSoldierNum should leave each value in its own attribute.